In the layer visibility settings dialog, a user whose department is missing from the user tree cannot tick layers: ticking fails and Apply stays off. Such users should still be able to set and apply their own layers. A failed save should also tell the user why, not close silently.

The tick handler decides whether Apply is enabled by reading `tvwUserInfo.SelectedNode.Name` and comparing it with `m_UserID`. Its comment admits that it assumes a node is selected. When the logged-in user's department has a parent code that matches no node, the user probably never appears in the tree. No node gets selected, so the handler throws. Adding a null check on `SelectedNode` would stop the throw, but Apply would stay off for a user who is editing their own settings. That is the wrong outcome. Comparing the tracked `m_SelectUserID` with `m_UserID` instead says what the rule actually means. I still need to confirm that `m_SelectUserID` starts as the logged-in user when the form loads, even if the tree has no node for them.

Separately, the save path's catch block sets `OK`, which the static entry point reports as false, and closes without any message. The user cannot tell why nothing was saved. I'll show the exception text in an error box before closing, and update the comment to match. A test should put a user in a department whose parent is outside the tree, tick a layer, and check three things: nothing throws, Apply is enabled, and closing the dialog makes `ManLayerVisibleSetting` return false.